The generated FDC and NAS message classes are full of casts that do nothing: case labels written as `(int)2`, and ProtoMember or ProtoClass ids wrapped in `(long)`. They make the field-dispatch code harder to read and review. They also add noise whenever these files are regenerated or compared. I want the casts stripped from the case labels and attribute constructor arguments across these classes, including the progress class with jobId, phase and percentComplete. Runtime behaviour must stay exactly the same: field lookup, get/set, field definitions and the attributes returned for each field.

Today this class dispatches every field operation on `fieldId % 10` and then confirms the full id. The three cases are 2 for jobId (633272), 3 for phase (5966203) and 8 for percentComplete (7726238). Each case label is written as `(int)2`, `(int)3` or `(int)8`. The switch expression is already an int, so those casts change nothing. The same pattern repeats in the field-value getter, the setter, the field-definition lookup and the attribute lookup. In the attribute lookup, the ProtoMember constructor is called with `(long)633272L` and similar. The literal already carries the `L` suffix, so the cast is redundant there too.

The need is readability, not a bug. The sibling classes, DiscoveryControl and DiscoveryError, plus a NAS request class, are getting the same treatment. In those files I also drop `(object)` when boxing into `fieldValue`, drop `(int)` in the id comparisons, and pass plain int literals to ProtoMember and ProtoClass. This class already assigns `fieldValue = this.jobId` without an object cast, so nothing needs doing there. I keep the edit here narrow. I strip the case-label casts and the `(long)` inside `new ProtoMember(...)`, and I leave the `(int)633272L` comparisons and the `(uint)` arguments to Fdef alone. Those combine a long literal with a real narrowing, so removing them means rewriting the literal too. That belongs to a separate decision, not a pure cast removal.

I considered rewriting the whole switch, for example as a dictionary keyed by field id. The code's own structure suggests that, but it changes the shape of generated code and would have to be done in every class at once. Dropping the casts is mechanical, keeps the modulo-then-compare dispatch identical, and is easy to verify by eye.

Edge cases are about making sure nothing shifts. The case constants stay int because `fieldId % 10` is int. A negative fieldId still produces a negative remainder and still falls through to the same path. For ProtoMember, the argument is still a long literal here. In the other files it becomes an int literal, which probably widens implicitly to the constructor's parameter type, but I should check the ProtoMember and ProtoClass constructors to confirm no int overload would now be picked instead. Boxing must not change either. The setter unboxes jobId and percentComplete with `(int)` and phase with `(EEdcPhase)`. As the DiscoveryControl comments note, unboxing a boxed long into an int or enum throws, so the getter must keep producing a boxed int and a boxed enum.

A test should pin the behaviour that must survive. For each of the three ids, the getter returns the value and the specified flag, and feeding that value back through the setter round-trips without an InvalidCastException. getFieldDef should return the same name, primitive type, id and flags. The attribute lookup should yield a ProtoMember carrying the same id plus an XmlAttributeAttribute. Ids whose last digit matches a case but whose full value does not match should still fall through to the default path.